The generated projections query secondary interfaces in inconsistent ways. Some go through a generic call keyed on an ABI type's Vftbl, some on AsInterface or AsType. Each of these makes the lookup depend on a projected or ABI type just to reach the interface ID. We want every lazily queried interface reference to be obtained uniformly from its interface IID. This keeps the generated code smaller, consistent, and less dependent on per-interface type machinery, and it must not change lazy-query behavior.

In SpatialPointerPose, the references for ISpatialPointerPose2 and ISpatialPointerPose3 are computed once, on first use, from the default ISpatialPointerPose reference. The result is cached in the property's backing field through field ??=. The query itself is the generic As<T> over the ABI Vftbl type. The only thing that type really supplies is the IID. Routing through it ties the projection to a nested ABI type per interface, probably with generic instantiation costs, just to find a GUID. The other projections do the same thing three different ways: As<...Vftbl>, AsInterface<...> and AsType<...>. I'll replace each with the overload of As that takes the IID by reference, reading it from the corresponding entry in global::ABI.InterfaceIIDs.

I'm deliberately not keeping a type-keyed generic with a different constraint. Passing the IID directly is the most uniform option, and it needs nothing from the interface beyond its GUID.

The laziness and independence described in the doc comments must stay exactly as they are. The backing-field caching remains, and each property still queries only its own interface. Reading Eyes therefore still touches only the ISpatialPointerPose3 query. The same change applies to the RadialController, Inking, and Notifications projections, and to the static factory references.

The InterfaceIIDs entries must exist for every interface touched, probably generated alongside, and that still needs a check. A test should confirm that:
- each secondary reference resolves to the correct interface;
- the query happens at most once per instance;
- unused interfaces are never queried.